Every property read and write in the algorithm tools goes through a cast such as ((Dictionary<string, PropertyValue>)InputProperties)["Threshold"] or ((Dictionary<string, OutputPropertyValue>)OutputProperties)["AreaSize"]. The casts add noise to every line, make the parameter-reading code hard to scan, and tie each tool to one concrete collection type. The tools should read inputs and set outputs by simple key indexing, with exactly the same keys, values and behaviour as today.

In this stain tool, ScanType, Threshold and DenoiseWidth are read from InputProperties, and AreaSize, AreaWidth and AreaHeight are written to OutputProperties. Each access first casts the property to a concrete Dictionary of PropertyValue or OutputPropertyValue. The same pattern appears in the area-counting tool, the position/angle tool and the template-flaw tool. The casts exist because the declared type of InputProperties and OutputProperties probably has no string indexer, or had none when these tools were written. Where that type is declared still needs a look. Once it exposes a string indexer that returns PropertyValue and OutputPropertyValue, plain InputProperties["ScanType"] compiles and the casts add nothing. A helper method per tool would hide the noise, but it would add code instead of removing it, and it would not remove the dependence on the concrete type.

Behaviour has to stay identical. The keys stay the same, the ParseInt and ParseBool calls stay the same, and a missing key should fail the same way it did through the dictionary. I should confirm that the indexer does not quietly create entries or return null, and that setting .Value still writes to the shared output object the host reads. Every other tool that uses the cast has to change together with these. A test should check that, for a given input, the stain tool still yields the same AreaSize, AreaWidth and AreaHeight as before.